The daily bonus UI controller still looks up components and spawns prefabs with the older untyped calls followed by casts. The codebase is moving to Unity's typed forms, and this controller should match. Its behaviour must stay exactly as it is now.

In Awake, DailyBonusUiController finds its CheckDailyBonuns reference with FindObjectOfType given a Type, then casts the result with "as". In ShowCoins_Effect_And_Sound, it instantiates CoinsEffect and casts the clone to GameObject. Both casts are leftovers from the non-generic API. The generic FindObjectOfType<CheckDailyBonuns>() already returns the right type. Instantiate also returns the type of the object passed in, so probably a GameObject if CoinsEffect is declared as one. I should confirm that field's type before dropping the cast, because the assignment only compiles without it if CoinsEffect is a GameObject.

The typed calls still return null when nothing is found, so the null check on refCheckDailyBonus works as before. If the object is missing, Awake still skips setup. The same cleanup is going into the other scripts at the same time, so this file is just keeping up. No test should see any difference. A test would only need to check that Awake still finds CheckDailyBonuns when it is present and skips setup when it is absent.